Loading a wiki article whose text contains a plain '>' before an HTML tag (for example "Roma > Ventimiglia") breaks tag stripping, and the load probably hangs instead of finishing. The literal '>' should stay in the text, and every tag after it should still be removed.

In WikiLoader, tag stripping finds the first '<' and then calls result.IndexOf(">") over the whole string. When a bare '>' appears earlier in the text than a tag, end comes before start. The splice then keeps everything from end+1 onward, including the '<' itself, so nothing is removed. Since the loop probably looks up the first '<' again each time, it likely never ends. A '<' with no '>' anywhere gives end of -1 and the same non-progress. I will search for '>' from start onward. If none follows, I break and leave that '<' and the rest in place, rather than dropping the tail.

The test host reads stdout with ReadToEnd before WaitForExit(120000), so a hung host blocks the read and the timeout never fires. I will switch to ReadToEndAsync so the wait can kill it. The new test loads Via_Aurelia and asserts the log ends with "(Roma > Ventimiglia, 698 km).", with the '>' kept and the later tags gone.